The image-copying status handling around the wait dialog, and the post-processing error messages in the same file, still use the old member names of MapEngine's ECopyingImagesState and ECopyingImagesResult. MapEngine now names these members differently, so the code no longer builds. The wait dialog must still show progress while geocache images download and jump to full once copying is done. A failed GPX post-processing must still show the matching error text: unhandled error, not logged in, or unit not connected.

Right now the status switch treats Unknown and NeedStop as the idle-like states. Before is the phase that drives the progress value, and After and Finished set ProgressValue to 100. The result switch on syncMan.GPXPostProcessingResult maps Unknown and InvalidFile to stringUDSErrUnhandledEx, NotLoggedIn to stringLoginNotConnected, and NotConnected to stringGPSErrNotConnected. None of these names exist in MapEngine any more. The engine's states are now Idle, Searching_Links, Downloading_Images, Updating_GPX_File and Finish. Its results include Internal_Error, Fail_To_Read_File, No_Internet, Fail_To_Write_File and Success.

I will keep each case body as it is and only relabel the cases. Idle and Searching_Links become the states that show no counts. Downloading_Images drives progress, which fits the other sync code: it reads image counts only in that state. Updating_GPX_File and Finish set the bar to 100. For results, I follow the mapping the other image-copy error switch in the project now uses. Internal_Error and Fail_To_Read_File give the unhandled-error text, No_Internet gives the login text, and Fail_To_Write_File gives the not-connected text. That way both places report the same message for the same result. Results that are not listed, Success among them, leave errorDetails empty as before. I am not redesigning the wording here.

Other files that still use the old member names have to be renamed too. A test should drive each state and check the dialog behaviour: no progress for the idle and searching states, counts while downloading, and 100 for the last two. It should also feed each result and check which resource string ends up in errorDetails.